The selbeZa object model still uses the old "zenlelix" naming, while everything else has moved to the "csi" naming. That covers the base object, the component, the draw mode, colours, tipologie, object links, interfaces, and the `zenlelixType()`/`zenlelixParent()` overrides. The excavation section class and its sibling element classes (sezione tracciato, pozzetto, idrante) should all follow the new convention, so the codebase reads consistently and builds against the renamed base types. Behaviour must not change: type codes, list names, drawing output and link resolution should all stay exactly as they are.

Today the excavation cross-section class is `zenlelixSezioneScavo` and derives from `zenlelixObject`. Its three constructors take a `zenlelixComponent`: one skips `init`, one always calls it, and one calls it only when `bInit` is set. It overrides `zenlelixType()` to return 485. Its `getAProg` reads a `zenlelixTipologia` and divides the surface by 10000 to get square metres. Its `draw(zenlelixDrawMode)` does several things in turn. It resolves the linked `zenlelixEMTIInterrato` through `zenlelixObjectLink.getZenlelixObject`. It reads a `zenlelixForma2D` and looks up a `zenlelixTipo` from "Sezioni scavo". Finally it draws polylines in `zenlelixColor` on a layer named after the object. None of that logic is wrong. The problem is only the names.

The need is a project-wide rename of the prefix from zenlelix to csi. That covers class names, interface names such as `IZenlelixElementoImpianto` and `IZenlelixPolyline`, virtual members such as `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation`, and the static link helper, which becomes `csiObjectLink.getCsiObject`. The base types are renamed as well. So this file has to move in the same step, or its `override` declarations and its base-constructor calls stop compiling. The sibling classes (`zenlelixSezioneTracciato`, `zenlelixPozzetto`, `zenlelixIdranteAntincendioEsterno`) get the same treatment, and so do the other files that reference these types.

I could make the move gentler with `using` aliases, or by keeping thin subclasses under the old names. Neither works well here. An alias cannot rename a virtual method: an `override` of `zenlelixType` fails once the base only declares `csiType`. Leftover shim classes would also keep two names alive for the same concept indefinitely. A straight, complete rename is simpler and leaves nothing mixed behind. Comments that name the old base class, such as the note in the tracciato class about inheriting from the object base, should be updated too so they do not mislead.

The edge cases are anywhere the old names might live as data rather than as identifiers. `objectName` and `objectListName` return plain strings like "SezioniScavo", and those must stay untouched. The type codes (485, 484, 123, and the parent 113) must not move either. Layer names and the "VUOTO" linetype are runtime strings and are unaffected. I still need to check a few things: whether anything builds type names by reflection, serialises CLR class names into project files, or matches on the "zenlelix" prefix in strings. If it does, renaming the classes would silently break loading, and those places would need a mapping.

Besides this file, the base classes themselves need renaming: the object, component, draw mode, colour, tipologia, tipo, Forma2D, EMTI, object link, territorio, check and annotation types. Every caller that casts, for example `(csiTerritorio)component.getObject(113, 1)`, or calls `getZenlelixObject` must follow. After that, a search of the whole solution for "zenlelix" and "Zenlelix" should come back empty, apart from any deliberate string compatibility mapping that the reflection check might require.

For verification, the first gate is that the solution compiles, since a missed override or cast shows up immediately. Beyond that, a test should pin down several things: `csiType()` still returns 485 for the section and 484 for the tracciato, the object and list names are unchanged, and `csiObjectLink.getCsiObject` resolves a link string to the same object the old helper returned. Opening an existing project that contains excavation sections should load them as before. Drawing one should also produce the same layer, the same rectangle centred on B/2 resting at `sp_posa`, and the same early returns when the excavation tipologia or the tipo lookup comes back null.